Opening a new window on a folder whose path ends in a backslash, such as a drive root like C:\, breaks. The trailing backslash escapes the closing quote, so the new instance gets a mangled folder argument. Also, when files are handed to another window by posting a drop message and that post fails, the global memory block is leaked. Both should behave correctly.

For FUNC_NEW_WINDOW the code builds the argument as a quote, then getCurrentFolder(), then a closing quote, and passes it to Def.execProgram. Under Windows command-line parsing rules, a backslash right before a double quote escapes that quote. A path like C:\ therefore becomes "C:\", which the child parses as C:" or worse. Doubling a trailing backslash makes the pair collapse to one and leaves the quote intact, so I only append an extra backslash when the folder ends with "\". I would rather not strip the backslash, because a drive root needs it. Escaping every backslash is not needed either, because only the run right before the quote matters. A test can open a folder whose name ends in a backslash, press N, and check the command line the new process receives.

In the drop helper, the code allocates hMem, fills in the DROPFILES header and names, unlocks it, and posts WM_DROPFILES. If PostMessage fails, for example because the target window is gone, nobody takes ownership and the block leaks. I declare GlobalFree from kernel32 and free hMem only when PostMessage returns false. On success the receiver owns the memory, so freeing it then would be wrong.